On the admin trash page, each card's link to its table (such as UserMessages) should read as an icon that shows its count when hovered. Today the image in that link is not marked as an icon, and the placeholder art is blank, so the card looks empty and its count cannot be seen. This is issue 35, item 7.

In HtmlCard, when a card's media is an image, the code can set the media's title (for example to the image title) and then adds the img to the media. Nothing marks that img as an icon. Where the link holds only that image and the placeholder art is blank, there is nothing visible to point at. So the title, which on the trash cards probably carries the count, goes unseen. I will append "sp-icon" to the img's Class at that one spot, just before media.Add(img). That tags every image-only card link as an icon, which is broader than changing the trash page itself. How sp-icon is styled still needs a look.

The test posts to /admin/trash/ and pins three things. The UserMessages link's ShowPage call into divMain ends, the link's title attribute is all digits, and the img that follows it carries class="sp-icon". The match is a regex, so other attributes on the img can come before the class. I also widen the class summary to mention the trash cards.